When connecting through a J2534 pass-thru interface, the wrapper passes the number of detected devices to Open as if it were a device id. Every later call then uses that count instead of the id the driver actually assigns. Any driver that hands out ids other than the count breaks those calls. The wrapper should use the driver-assigned device id from the open step onward.

Right now the J2534 path in the wrapper calls J2534.Detect.ListDevices(), stores deviceList.Count in _DeviceID, and bails out if that is 0. It then passes _DeviceID to _passThruDevice.Open in two separate connection routines. The count is therefore the id for everything that follows. In the real J2534 API, PassThruOpen writes the device id out. So the Open wrapper has to hand the driver's value back, and the caller has to keep it. I am changing Interface.Open to take the id by ref, and both call sites pass ref _DeviceID. The count still works as the zero check before Open, and after a successful open the field holds the driver's id. This keeps a single field and avoids a second one. The doc comments on _DeviceID and at the assignment need rewording to match, because Disconnect still treats 0 as "nothing opened".

One edge case: if Open fails, the field may hold whatever the driver wrote. That is probably fine, but the error path deserves a look. The tests that called Open(1) and then hardcoded 1 and 2 must take the id from Open and derive the invalid id as deviceID + 1. They should check that ReadVersion, ReadBatteryVoltage, Connect and Close all work with the returned id.